This view file carries using directives it no longer relies on: the chart control, gain model, high-resolution and handler controls, and a static import of ResultPersistentHandler. I want them gone so the file declares only the namespaces it actually uses, which is part of a wider cleanup.

At the top of this view file sit imports for ChartControl.Chart, TALRARIO.Model.Gain, TALRARIO.View.Controls.RunSample.HighResolution and TALRARIO.View.Controls.Handlers, plus a using static for ResultPersistentHandler. As far as I can tell, nothing in the file still resolves a type or member through them. Several other files are getting the same pruning, and one of them changes a bare using static UserPreference to the fully qualified TALRARIO.View.UserPreference. That suggests the namespaces are being tightened at the same time, so stale imports are worth dropping now.

I am keeping TALRARIO.Controller.Results and the RunSample namespace, since they are probably still needed. The risk is the static import. Removing it hides any unqualified ResultPersistentHandler member or nested type the file still calls. Before I cut it, I need to search the file for such calls and qualify any I find. A clean build is the test that matters. The dropped namespaces could also be hiding a name clash, so I should check that no type now binds to a different namespace.